The code that seeds the default user rows when the table is empty, like a few other spots, has small redundancies that make it harder to read. The admin password hash goes through a throwaway local variable, while the next row calls the same function inline. These should be tidied up so the seeding reads consistently. The rows written to the database must stay the same.

When il == 0, both seeding branches declare a local shae2, assign it test_bazy.Encrypt("admin", true, "1234"), and use it exactly once as the sixth column of the admin row in dat1. In the first branch, the "Czerwony Kapturek" row computes its hash by calling test_bazy.Encrypt("0000", true, "1234") directly inside the array initializer. So the same kind of value is built two different ways side by side. I'll put the Encrypt call straight into the initializer and drop shae2 in both branches. Each shae2 is declared inside its own if block and used only in dat1 there, so nothing else depends on it.

Behaviour stays the same. Encrypt still runs with the same arguments, and in the first branch the admin hash is still computed before the "0000" one, because the array initializer evaluates its elements in order. The INSERT that follows reads dat1 by index exactly as it does now. The same pass removes a redundant query = "" right after its declaration, and a stray second semicolon after pola = null. A useful check is that a fresh empty table still gets the same seeded rows with the same haslo values.